The attribute declarations in the LanteTix device model do not share one style. In the sensor08 diagnosis items, `ConstantU16DefaultAttribute` and `ConstraintAttribute` are called with named arguments (`InitialValue:`, `ConstraintType:`). Every other attribute in the same arrays, such as `DependencyAttribute`, `ConstantEDDEnumeratedListAttribute` and `ConstantLabelAttribute`, is called positionally. Other model files use aliases and partly qualified names. I want all these declarations in one uniform form: fully qualified types and positional arguments. The model then reads consistently, and call sites no longer depend on framework parameter names. The resulting values and behaviour must stay exactly the same.

Each item's attribute factory in this file returns an array of `DataObjectDecoratorAttributeBase` built from fully qualified `global::CoDIA...` types. Most entries pass their arguments positionally: `DeviceReadableWritableAttribute(true, false)`, the `DependencyAttribute` with its dependency type and path array, the enumerated list, and the label. Two entries break that pattern. `ConstantU16DefaultAttribute(InitialValue: 2)` and `ConstraintAttribute(ConstraintType: typeof(...EDDEnumValidationRule))` name their parameters. The pattern repeats across the `Check_...`, `Out_Of_Specification_...` and `..._MI_...` diagnosis items for sensor08.

Nothing is functionally broken. The problem is inconsistency and coupling. A named argument ties each call site to the framework's parameter name. Probably, if `InitialValue` or `ConstraintType` is ever renamed in the CoDIA framework, every one of these sites stops compiling, while the positional calls next to them keep working. The cleanup going on in sibling model files points the same way. There, `Dependency` short forms and unqualified `CoDIA.Extension...` names are being replaced with fully spelled-out `global::` types. This file is already fully qualified, so what is left here is dropping the parameter labels.

I could instead add names everywhere, for example labelling `DependencyAttribute`'s arguments. That would make the many existing positional calls the odd ones out and widen the dependency on parameter names rather than narrowing it. Going positional matches the majority of the file and the direction of the other files. I pass the same values, 2 and the same `typeof(...)`, just without the label. The small leftover spacing inside the parentheses is cosmetic and does not affect compilation.

The real risk is overload resolution. A named argument can steer the compiler to a specific constructor. A positional one picks by type alone. If `ConstantU16DefaultAttribute` has more than one single-argument constructor, the literal 2 might bind differently or become ambiguous. The same applies to `ConstraintAttribute`, which is given a `Type`. Before relying on the positional form, I still need to check those constructors in the framework. If there is a single matching constructor, the result is identical.

The edit is mechanical and the same for every occurrence in this file. I must catch every occurrence, not just the first few items, so a search for `InitialValue:` and `ConstraintType:` across the model is worthwhile. The sibling files need their own cleanups: qualifying `NoConstraintsAttribute`, `ConstantEDDEnumeratedListAttribute` and `ConstantLabelAttribute` with `global::`, and spelling out `DependencyAttribute`. Those files also have other edits of their own, and each needs a look on its own terms rather than being assumed to match.

For verification, the project must build cleanly. A test that reflects over a few of these attribute arrays should confirm that the U16 default still reports 2 and that the constraint still carries `EDDEnumValidationRule` as its rule type. It should also check that the dependency paths, such as `$.Parameters.sensor08.sensor08_current_diag_code`, and the label keys like `RemedyInformation` and `DiagnosticsX_9` are unchanged. That pins down that the edit changes form only, not meaning.